The report (fpReport) refers to the cut-list settings by its own names, and our enums do not know them. It reads the arc and measure reference as CAMERA_ESTERNA or Inner_Side, the mode as PUNTA_ALTA, the piece sorting as SERIE_IN_AREA or UNIQUE_CODE, and the length order as ASCENDING. Code written against the report's names does not compile, and names it stores cannot be turned back into values. Each report name should resolve to the number the enum already uses, spelled exactly as the report spells it.

Four enums in this file are affected. The first holds Core = 2, AbsolutePosition = 3, InnerFlanges = 4 and HighestArcRef = 5. The others are CuttingListMode, CuttingListPiecesSorting (ByUse = 1, ByCode = 2) and CuttingListSortLength (Ascending = 2, Descending = 1). Only our own identifiers are defined, so a report name has no symbol and no match in Enum.Parse. The values are already right. I don't want to rename members or write a string-to-value translation table that has to be kept in sync. Instead I add aliases with explicit values, so that each report name is the same number as the existing member. Arc aliases are the index + 1 of the length in the arc values: inner side, inner middle, outer middle, outer side, then the developed length. Max_Dimension, INGOMBRO_MASSIMO and the report's misspelled NominaLenght all map to 5, and I keep that spelling because the report uses it. The mode aliases PUNTA_ALTA, PUNTA_BASSA and FRESATRICE take 1, 2 and 3, matching MacListMode. The mac-list enums, the list-kind enum and the BrareRel enums get the same kind of aliases.

Aliases share their values with existing members. The catch is that Enum.ToString or GetName on a shared value may return any of its names. Any code that writes a name out and compares it as text still needs a look. Stored numbers are unaffected. Tests should check that each alias parses to the expected number, including NominaLenght = 5 and SortByCode = 2. They should also cover the cut-list modes that keep the nominal length index.